The recording listing built from record data comes out wrong. A lone entry for a single record can appear where that record should be part of a merged span, and the span that the last record ends is probably missing. Each contiguous span, including the newest one, should be listed exactly once.

In the merge loop over `data`, one branch starts a span by setting `_begin` and `_end` from `data[i]`. It then immediately adds a `CQVirtualFile` covering just that record to `dst`, and sets `_begin` and `_end` again to the same values. So that record is emitted on its own, before any following record with `data[i].Begin == _end` can extend it. The merged span that builds up later is probably emitted again by another branch. Meanwhile, nothing after the loop flushes the span still held in `_begin` and `_end`, so the final span is dropped.

I'll delete the early add and the duplicate assignments. After the loop I'll add one `CQVirtualFile` for the span still held, using `camera` and `stream`. Flushing once at the end fits the pattern where a span is written when it closes. It needs a `data.Count > 0` guard so an empty list yields nothing. I still need to check that the other branches emit the previous span when a gap appears. Tests should cover an empty list, a single record, a run of contiguous records, and runs split by a gap. Each should give exactly one entry per span and no lone entry for the first record.